Nearest-first searches over the distance candidates always consider every candidate, however far away. Callers that only care about things within a given range have to filter the results themselves. I want a range-limited search that returns only the candidates within a maximum distance, nearest first.

Today SearchSL(position, mode, isRealDistance) sorts the whole TDistanceMembers list by distance from position. It has no notion of a cutoff, so far-away candidates are sorted and returned along with near ones. I'll add an overload that takes maxRange, drops the out-of-range members from TDistanceMembers first, then calls the existing SearchSL so the ordering logic stays in one place. Pruning before sorting also means the sort has less work. The range check compares squared distances. With MODE.SEARCH_2D it flattens the y component so the check matches a ground search. It deliberately ignores DistanceAdd, because the range is a physical limit and not a weighted score.

The list is modified in place and iterated backwards so RemoveAt keeps the indices valid. Callers must know that the dropped members are gone. Presumably CreateCopyList serves callers that need to keep a copy. A member exactly at maxRange is kept, since the test is strictly greater than. Tests should check the 2D-versus-3D handling of height differences, the boundary case, a candidate with a large DistanceAdd that stays in range, and that the result comes back nearest first.